When reading the inserted card fails, the tag is left empty but the user lookup still runs with it. A stored user whose tag is also empty and who is in the required groups then gets logged in. An empty or missing tag should log no one in.

In OnCardInserted, any failure in the card steps leaves the tag empty, and the database lookup still runs with that empty value. Success comes from checking tag == user.Tag and user.IsMemberOf(requiredGroupMembership). That comparison cannot catch the problem, because an empty tag matches a user whose stored tag is also empty. So a failed card read can end in a login. Another form follows the same path: it calls LoadUserByTag after the same catch and then userEntity.AuthorizeTag, so it needs the same fix.

I could skip the lookup entirely when the tag is empty. The documented flow, though, says the lookup still runs, and the smaller change is to refuse at the point of decision. I'll add a !string.IsNullOrEmpty(tag) check in front of the success and authorized expressions, which covers null as well. I'll also update the summary and catch comments to match. Tests should cover three cases: a failed card read with a user whose tag is empty and who is in the required groups gets no login; a nonempty matching tag still logs in; and a matching tag without group membership still fails.